When rodeo data is downloaded and saved, the local fee adjustment configurations end up wrong. A local row is deleted unless its matching download has a parent ID literally equal to 1, 2 or 5, so most valid rows with real parent IDs get thrown away. And when a downloaded configuration differs from the local one, it is added again under the same ID while the old row often stays, leaving duplicates. After a save, each configuration ID should appear once and reflect the downloaded values.

In the first pass over feeAdjustmentConfigs, a local row survives only if some download has the same FeeAdjustmentConfigurationId and its ParentRuleset, ParentEvent and ParentEventType equal 1, 2 or 5 (or null) depending on the row's RulesetRule. That compares parent IDs to the rule codes themselves, so a download tied to, say, event 42 never matches a local row with RulesetRule 2, and the row is removed. What the check should ask is which parent the download has set: ParentRuleset means rule 1, ParentEvent rule 2, ParentEventType rule 5. I'll derive the rule from the first non-null parent in that order and compare it to d.RulesetRule. When no parent is set, I fall back to the row's own RulesetRule, so any local rule with that ID is kept rather than deleted for lack of information.

In the second pass, a download that differs from every local row in any compared field goes into addRecords, but the old row with that ID is removed only if the first pass already flagged it. Otherwise both rows remain. I'll add every local row with that ID to removeRecords at the point the download is added, skipping ones already there so nothing is removed twice. Because the filter reads removeRecords while I add to it, I materialise it with ToList first rather than enumerating lazily into AddRange.

Tests should cover: a local row with RulesetRule 2 and a download with a non-trivial ParentEvent is kept; a download with no parent keeps the row; a changed download leaves exactly one row with its ID and new values; and a row flagged in both passes appears in removeRecords once.